The HostLifetime constructor copies each injected argument into a throwaway local, one of them oddly named logger1, before assigning it to the property. This makes a trivial constructor harder to read than it needs to be. It should read plainly, with no change in behaviour.

Right now the HostLifetime constructor takes options, environment, applicationLifetime and logger. It puts each into a local (consoleLifetimeOptions, hostEnvironment, hostApplicationLifetime, logger1), and only after that sets Options, Environment, ApplicationLifetime and Logger from those locals. The locals add nothing. They are never checked or changed, and the name logger1 is unclear and only serves to avoid a clash with the parameter. I will assign each property straight from its parameter and keep the options.Value unwrap for Options. The order of the assignments and the values assigned stay the same.

Behaviour does not change. Options.Value is still read once, in the constructor, and all four properties get the same references as before. No null checks are added, because that would be a change in behaviour and is not what this cleanup is for. In the same pass, a calibration converter is getting a similar readability fix, renaming terse lambda and local variable names. Nothing else needs to change here. A test would only need to confirm that the properties hold the injected instances and options.Value.